In the pause popup, Exit can be clicked while the panel is still fading in, or clicked twice. Back and resume already wait out the fade-in. Exit does not, so a fade-out can overlap the fade-in and the menu load can start more than once. Exit should follow the same rule and respond only once.

Today StartFadeIn sets _lockButton to true, waits for the FadeIn coroutine, then clears it. The comment says back and resume check this flag. HandleExitClick never looks at it. It goes straight to Application.LoadLevelAsync("Menu"), and activation is held until the fade-out callback. So a click during the fade-in starts a fade-out on top of it. A second click starts another async load and probably a second fade-out.

The fix that matches the existing pattern is to return early in HandleExitClick when _lockButton is set, and to set it myself before loading. That blocks both the early click and repeat clicks. I won't clear the flag again, because the scene is leaving. A separate flag just for exit would duplicate what _lockButton already means, so I'll reuse it. The comment in StartFadeIn should now name exit too.

The existing test presses Escape, waits 0.5 s and clicks Exit. Fade-in is FadeIn(0.2f, 0.3f), which probably means 0.2 s of delay plus 0.3 s, so the click lands right at the lock boundary. I'll raise the wait to 0.6 s so the test still reaches the menu.